The import layer has no managed definitions for the small geometry values the native engine exchanges by value: rectangles, points, sizes and text ranges. It also lacks the file-access and file-write callback blocks used for streaming documents in and out. Page, annotation and document code needs these with a memory layout that matches the engine exactly, so that marshalling works without per-call conversions.

The namespace already holds interop structs laid out for the engine, for example one ending in an IntPtr named strings. There is nothing yet for geometry or file I/O. I'm adding them as sequential-layout types in the same namespace. CRect, CPoint and CSize are float fields in the engine's order: left, top, right, bottom for the rectangle. They are public value structs because callers construct and read them directly. CRect gets width() and height() helpers using Math.Abs, because page space may have top greater than bottom depending on the coordinate origin. A plain subtraction would come out negative for such rectangles.

CRange, FPDF_FILEACCESS and FPDF_FILEWRITE stay internal because only the binding layer touches them. The two file blocks are classes rather than structs. They will probably be passed by reference and pinned or marshalled as pointers to callback tables. Their function-pointer members are IntPtr, to be filled from delegates elsewhere. An empty GalleFen.Utils namespace block is harmless. A test should confirm Marshal.SizeOf for CRect (16 bytes, four floats). It should also confirm that width and height are positive for inverted rectangles, and that an engine round-trip keeps the field order.